When the encoder manager's Start call fails because the encoder itself cannot be reached or refuses the request, the asset's status stays at "Starting" forever. Operators then see a stream that looks like it is coming up but never will. A failed start should leave the asset's status as "Stopped".

Today Start creates the publishing point and sets the status to "Starting". It then calls EncoderHelper.Start on the encoder endpoint and only afterwards sets "Started". If the encoder call throws, nothing resets the status. So the status service still reports "Starting". I will wrap just the encoder call, record "Stopped", and rethrow, so the caller's existing failure handling still runs. That handling is what returns false here, probably in an outer catch I should confirm. I am not wrapping the whole block in a broader catch, because that would hide where the failure happened.

UpdateEncoderStatus also needs a change. It never closes its EncoderStatusClient, and a second status update on the failure path makes that worse. I will Close the client on success and Abort it on error.

For the test, the fixture gets a group 3 whose endpoint has no encoder behind it. Starting asset3 should then return false and leave exactly one status row, with status "Stopped".